The online match code in Ball_Spin_Straight leaks web request objects. The disconnect-poll request, the logout request and the chat-send request are never released after use. Logout also breaks when the username contains characters that are not valid in a URL. After the opponent-offline disconnect fires, its counter is never reset. Requests should be cleaned up and logout should work for any username.

Right now Logout, the chat send coroutine and the routine that polls with `bk` each build a UnityWebRequest, yield on it, check `result` or `error`, and then simply return. None of them calls Dispose, so the native handles linger until the garbage collector finalizes them. That accumulates during a long session and probably produces Unity's warnings about undisposed requests. I'll dispose each request right after its last use: `bk` once the polling logic finishes, `hs_out` after the error print, `hs_send` after its error branch. Disposing there rather than with a using block keeps the coroutine structure unchanged. The same cleanup goes into the sibling scripts, Ball_Control_8Ball and Pocket_Selector, which has an old WWW that also supports Dispose.

Logout concatenates `GUIQuabetix.username` straight into the query string, so a name with spaces, an ampersand or a plus sign gets mangled. Wrapping it in UnityWebRequest.EscapeURL fixes that. Other call sites that build query strings from the username probably need the same check. Separately, `disconncounter` keeps climbing past 10 once the disconnect triggers, so any later poll fires the notice again immediately. Resetting it to 0 inside that branch avoids this. A test should check that a username containing a space reaches login.php intact, and that a second run of the disconnect path needs another count past 10.